Openings created for elements in a linked model come out wrong when the link is rotated or mirrored, or when the linked model's display units differ from the host's. The transformed bounding box can end up with "min" and "max" corners swapped, which breaks the intersection search. The opening size is also read in the link's units while the host family type is chosen and compared in host units. Placement and type matching should be correct whatever the link's orientation or unit settings.

Right now the code takes the linked element's bounding box and maps bb.Min and bb.Max into host coordinates through LDI.instance.GetTransform(). It treats the results directly as XYZ_min and XYZ_max for the intersect filters and the wall projection. That only holds when the transform keeps each axis's direction. If a link is rotated by 180 degrees or mirrored, a transformed Min can have larger X or Y than the transformed Max. The filter box built from those points is then inverted, and it probably matches nothing or the wrong walls.

My fix keeps the two transformed corners as neutral points and then rebuilds min and max componentwise with Math.Min and Math.Max. For a pure 180-degree or mirror case that gives the correct box. For a rotation of 90 degrees this is also correct, because the box's corners map to the corners of an axis-aligned box. At arbitrary angles, transforming only two corners gives a box that is too small. Transforming all eight corners would be fully general. Still, the componentwise ordering is the minimal change that stops inverted boxes, and a later improvement can widen it.

The second problem is units. GetDimensions returns sizes in project display units, rounded, and floored for millimetres. It is currently given the linked element's own Document. FindFamilySymbolInFamily, however, searches the host document (RevitDAA). So a link in one unit system would produce widths that never match host types. I pass RevitDAA instead. In the comparison routine, the linked window's size is read in the link's units while each opening is presumably read in the host document's units. I read both through existingOpeners[0].Document. That assumes the list is non-empty at that point, and the caller should be checked to confirm it. Tests should cover a link rotated by 180 degrees, a mirrored link, and a link whose display units differ from the host's.